The product classes carry members that exist only so the tests can reload cached data or drive the page view by hand, such as the bible list's Reload. Tests should still be able to start from fresh state without the product code exposing those hooks.

In this file, two tests call BibleCollection.Reload() so that the next BibleCollection.Instance reads from disk again. One does it after deleting the CDSample files and the new map. The other does it after closing the form, and then asserts that "CD Sample Bible" is still in the list. Other test files do the same with Preferences.Reload and GeneralTools.ReloadDoneOnce. They also use HtmlView's Links, InvokeClick, InvokeHover and Select directly. Those hooks serve only the tests.

I could keep the Reload methods and just rename them. Instead, the shared test support gets one reflection helper that nulls a private static field, here "instance" on BibleCollection. The lazy getter then rebuilds the list on next use. Both call sites in this file switch to it. The risk is that the field name is a string. If the field is renamed, GetField returns null and the test throws rather than passing quietly, which I accept. The assertion that the sample bible is listed after the reset should stay, because it shows that the reload really happens. The product-side Reload members probably still need removing and checking elsewhere.